Ticket PDFs from PDFTicket28 can come out wrong in two ways. Two instances built before either generates can end up writing through the same shared writer. A failure partway through the tickets silently yields a truncated PDF. Each instance should use its own writer, and errors should reach the caller instead of hiding behind partial output.

Right now pdfWrite is a static field, so every PDFTicket28 shares one PdfWriter. If a second instance is built before the first reaches GeneratePDF, it replaces the writer that SetupPrint gets. The comment admits this and just says instances must not run side by side. In GenerateReportData, the catch stores qw.Message in a local and drops the exception. Processing stops at the failing ticket, and the caller gets a document holding only the earlier pages, with no sign anything went wrong.

I'll make pdfWrite an instance field so each document has its own writer. Sender stays static, since it is shared configuration and not per-document state. In the catch I'll rethrow with a bare throw so the stack trace is kept. I'll update both doc comments to match. Callers that relied on getting partial output will now see exceptions, so their handling probably needs a look. A test should check that two interleaved instances each write their own document, and that a bad ticket makes generation throw rather than return a truncated PDF.